The dashboard widget tests log their results through pageTestResultLog.CreateLog, but each test names the same data differently: TestDateTime/AccessTime, TestURL/ServiceURL/AccessUrl, TimeCost/ResponseTime/LoadingTimeInSeconds, DashboardId/RecordCount, and so on. Every test should log one common set of field names so the rows can be stored and compared together.

This file builds an anonymous log object for the "[VelraTor] Company Footfall Monthly Report". Its fields are TestDateTime, TestURL, TestName, widget, TestResult, TimeCost and DashboardId, followed by the metrics LoadTime, TotalTransferredKB and TotalResourcesKB. Sibling tests use other names for the same things, which is why their rows don't line up. The shared scheme is DateTime, Url, WebsiteName, MethodName, TestResult, Duration and CompanyId, with WidgetName where a test sets it. Here that means TestDateTime becomes DateTime, TestURL becomes Url, TestName becomes WebsiteName, widget becomes MethodName, TimeCost becomes Duration and DashboardId becomes CompanyId. The values don't change: the timestamp, targetURL, the report label, the rounded seconds and 17048 all stay as they are. I'll also change the comment near loadStartTime so it says Duration instead of TimeCost.

A shared DTO type would enforce the names at compile time, but the tests already pass anonymous objects to CreateLog. Keeping that pattern and fixing the names keeps the change small. The same rename has to happen in every test file that builds a log object. CreateLog probably maps property names to columns, so it still needs a look to confirm it accepts the new names. A test should check that the logged object carries exactly the common field names and that its values are unchanged.